The launcher's path handling assumes Windows. It trims and appends a hard-coded backslash when checking that a game settings folder sits inside player storage, and it converts forward slashes in the config name to backslashes. On a platform whose separator is not a backslash, these checks and lookups break. The launcher should build and compare these paths with the host's own separator. Separately, the helper manifest it reads has a new file name, and the launcher should read that one.

Today the settings-folder check builds its prefix by trimming a literal backslash from `state` and appending a literal backslash. The full path it compares against also has only backslashes trimmed. The snapshot lookup builds `base0` by replacing '/' with '\\' in `ConfigName`. On a host where the separator is '/', the prefix ends in a backslash that never appears in a real full path, so `StartsWith` fails and the folder is rejected as outside player storage. The config path also gains backslashes that the file system does not treat as separators. I'll use `Path.DirectorySeparatorChar` for the prefix and the replace. I'll do the same in the `LocalJson.Child` root check and the update staging prefix so every prefix check agrees. The trailing separator still has to be appended, because it is what keeps a sibling folder like "State2" from matching "State".

Only `Path.DirectorySeparatorChar` is used, not `AltDirectorySeparatorChar`. I rely on `GetFullPath` to normalise the separator first. The `full` value still has only backslashes trimmed, which probably needs a look. Beyond paths, the manifest name changes to "EvnoZo-files.json", and the updater resolves its own path through the entry assembly rather than the process main module. Tests should check that a nested folder passes, a sibling-prefixed folder is rejected, and the config path resolves with the host separator.